In adsmap, the field that holds the "adsOnmapStatus" preference is named adsOnmapStatusCount, but it never counts anything. It is only a 0/1 gate on whether starts are counted. The misleading name makes the ad-on-map logic harder to follow, and it should say what the value really means.

Right now Start reads "adsOnmapStatus" into adsOnmapStatusCount. It increments gamesPlayed only when that value is 0. The later method that starts the jeda coroutine stores 1 so counting stops until _CPonMapActive writes 0. The real counter is gamesPlayed, read from "adsOnmap". The "Count" suffix suggests a tally, and that invites someone to increment it or compare it against showAdsOnMaps by mistake. So I'm renaming the field to adsOnmapStatus, which matches its PlayerPrefs key.

This is a rename only. The PlayerPrefs key strings stay the same, so saved player data keeps working. The field is private, so nothing outside the class should refer to it. RateAndMiniCP has the same flaw with rateCount on "ratePanel", so I'm renaming it to rateStatus there for consistency. There is no behavior to test beyond confirming that the gating still stops counting after 1 is stored.